The host's one-line description of a game object lists its sounds and any switched-off built-in components. It says nothing about physics. When a fighter or projectile misbehaves in a test or inspection, I can't see how fast it is moving or whether physics is driving it. The line should report velocity and kinematic state.

The line builder in Host appends facts in turn. First comes a sounds list when there are AudioSources, showing playing or stopped plus volume. Then come the non-MonoBehaviour Behaviours that are disabled, listed as switched off. A Rigidbody2D is a Component, not a Behaviour, so it never appears in that list. Its state is invisible today. The new battle tests check things like torso bodies being kinematic until the icons finish, and they involve ranged weapons firing projectiles. Being able to read motion from the description would help there.

I'll look up a Rigidbody2D on the object itself, not on its children, so each part reports its own body. Only when one exists do I append its velocity, formatted with the existing value helper to match the rest of the line. I'll add a kinematic marker only when it is set, so ordinary bodies stay terse. Objects without a body keep exactly today's output. I'll put the segment after sounds and before switched off, so existing prefixes stay stable. A test should describe a kinematic fighter part and check the marker, and a moving body should show its velocity.